Two bugs need fixing. INI key lookup matches on prefix, so asking for "Port" can return the value of "PortNumber" if that line comes first. The writability check also builds its temp file path by plain string concatenation, so a directory given without a trailing separator probes the wrong location. Lookups should match the exact key, and the check should test the directory itself.

When processing keys, the reader accepts a line if `line.IndexOf(key.Trim()) == 0`, meaning the line only has to start with the key. A key such as "Name" therefore also matches "NameFull=..." or "Names=...". I keep that cheap prefix test and add an exact comparison: take the text before the first "=" (or the whole line if there is no "="), trim it, and compare it to the trimmed key. That handles spaces around the "=" and keeps lines without "=" working. A test should check that a longer key sharing the prefix, placed earlier in the section, is not returned, and that "Key = value" with spaces still matches.

The directory-writable check creates and deletes `path + "ya.ya"`. When `path` has no trailing separator, that writes a sibling file such as "C:\fooya.ya" and tests the parent directory, not `path`. Switching both the create and the delete to `Path.Combine(path, "ya.ya")` fixes this whether or not the separator is present. I need to confirm that `System.IO` is imported so the unqualified `Path` resolves.